The option-menu test never checks that the menu's Back button closes the menu, and it never checks that the HUD's menu button opens it. Both paths are easy to break without anyone noticing. The test should cover them and still confirm that Quit returns to the "Start" scene.

Right now the test opens Settings from the option menu and clicks Settings/ButtonBack. It then asserts that the Settings dump is empty and clicks OptionMenu/ButtonQuit directly, while the option menu is still open. So two paths go unchecked: closing the option menu with its own Back button, and reopening it from the in-game HUD. A regression in either one would go unseen.

I'll extend the same flow so these paths run in the order a player would use them. First I click OptionMenu/Canvas/OptionMenu/ButtonBack, wait one frame, and assert that the OptionMenu dump is empty, reusing the empty-dump check that already works for Settings. Then, because Quit can only be reached with the menu open, I click UI/MovingUI/RightButtons/MenuButton to open it again and click ButtonQuit. The existing asserts stay as they are: the active scene is "Start", only one scene is loaded, and StartTips shows ButtonOK.